Clearing the radius R of a symmetrical-face bracket should validate cleanly, but today it never finishes validating. An empty R on an asymmetrical-face bracket should also be accepted. Right now an emptied radius either hangs validation or is judged wrongly.

The entity's validation routine hands the key and itself to `validator.Validate` and ignores what comes back. It then returns `ValidateData(key, ErrorInfo)`, which probably lands back in this same routine. Once an emptied R reaches this path, it recurses without end. The comment says only ValidateData decides the return value, but I will return `base.ValidateObject(key, ErrorInfo)` instead. Short-circuiting on an empty value inside the override would leave the self-call in place for other keys.

In the resources validator, `BracketsR` tests `m_model.R == null`. R is a field object carrying `Nvalue`, so that test is probably never true, and the asymmetrical-face exemption never fires. Checking `R.Nvalue == null` fixes that. For every other type, an empty R reads as 0 in the casts, and I should make the comment say so.

The test uses a symmetrical-face bracket with D1 = D2 = 500 and both toe heights at 20. It should pin three things:
- R = 100 is marked as an error.
- Clearing R validates with no error and does not hang.
- Switching to `AsymmetricalFace` with R empty stays unmarked.

Since an empty R reads as 0 for the symmetrical type, I still need to check why clearing leaves no mark there.